The board renderer is hard to read in places, and one spot looks like a bug when it is not. The per-pixel brightness scaling names the low three bits of an RGB332 byte "blue" and the top two bits "red", then passes its values to the packer in reversed order. The two swaps cancel out, but every reader has to work that out again. The section-blitting and flash-colour code also carries throwaway aliases and temporaries. I want this cleaned up so the code says what it means, with rendered output exactly the same.

The brightness step in the renderer reads each source byte and splits it into three fields. Bits 0–2 go into a variable called bx, bits 3–5 into gx, and bits 6–7 into rx. The two 3-bit fields are widened to 8 bits with the (v << 5) | (v << 2) | (v >> 1) pattern. The 2-bit field is widened with the four-way (v << 6) | (v << 4) | (v << 2) | v pattern. Each result is scaled by clamped / 10 and packed with RgbConverter.PackRgb332(bv, g, r). So the low three bits are widened as a 3-bit value and passed first, and the top two bits are widened as a 2-bit value and passed last. The arithmetic is consistent. Only the names are wrong for the way the values are passed to PackRgb332. That is why it looks like a red/blue swap.

I want to rename the fields, not change what goes where. The low three bits become rx and the top two become bx. The expansions follow the names: r8 gets the 3-bit pattern and b8 the 4-way 2-bit pattern. The call becomes PackRgb332(r, g, b), and the odd bv goes back to b. Each field still comes from the same bits, gets the same widening and lands in the same argument slot, so every output byte stays the same. The other way would be to keep the old names and swap the argument order to (r, g, b). That would route the low bits to the third parameter and really change colours on the device preview. I should still look at PackRgb332 to confirm that its parameter order really is red, green, blue. The rename only helps if the names match the packer.

The section-blitting routine has var sub = src, an alias with no purpose. Every call passes sub while the method's own parameter is src. I can drop the alias and pass src everywhere: BlitRect, BlitStripeInSection, ScaleNearestInSection, TryApplyTransform and BlitSigned. In the Reveal1/Reveal2 branch, the chain r1 → r1Clipped → rr (and r2 → r2Clipped → rr2) can shrink to IntersectRect on mask.Reveal1.Value or mask.Reveal2.Value and a direct use of the clipped .Value. The same goes for mask.Stripe.Value. The flash-colour helper builds newRun and then spec with { Run = newRun }. That can become one nested with expression. None of this changes control flow. The early return when subW or subH is not positive stays, and so do the branch order and returns for Reveal, Stripe, Scale < 1f and Transform.

There are edge cases in the pixel loop. clamped appears to run from 0 to 10. At 0 every channel is 0. At 10 it should give back the widened value unchanged. Rounding is integer division before the byte cast, and the renamed code keeps the same expressions for each field, so truncation does not change either. Within the section routine, Reveal2 is still checked only inside the Reveal1 branch. I leave that nesting as it is.

Related files get the same kind of tidy-up. The text splitter's width variable gets a clearer name, the skew effect's cosine array is renamed to say it remaps columns, and a one-use temporary in the virtual controller is inlined. A stray bug label in a doc comment is removed. Nothing outside these bodies needs to change, because no signatures move.

To test this, I would pin the brightness function byte for byte. Run all 256 source values through every step from 0 to 10 and compare with the current output. Any slip in the rename would show up as a mismatch there. For the section routine, snapshot canvases for a reveal mask with one and with two rectangles, a stripe, a sub-unity scale, a transform and a plain offset, and confirm they match the current output.